When the enchant window works on a single piece of equipment (the card viewer's count is 0), it looks the item up in the equipment inventory with the wrong index accessor on the viewer card info. The enchant window and its animation callback should use the same index source as the rest of the project, so the correct inventory entry is read and its extends code comes out right.

Right now, both the setup path and OnEnchantAnimEvent call _viewerCardInfo.GetEquipInvenIndex() when GetCount() is 0. That index feeds EquipInvenManager.GetEquipInvenByIndex. The viewer card info should expose the inventory index through GetOtherInvenIndex, and the related files are moving to that accessor. So I am switching every call in this window to GetOtherInvenIndex. There are four places: the _index assignment in setup, the lookup in OnEnchantAnimEvent, and the two GameUtil.Log messages that print the index. If the log lines printed a different value than the one used for the lookup, the logs would mislead, so they change as well.

The setup path still uses _equipInvenBasic with no null check, as its comment says. I am not touching that here. OnEnchantAnimEvent already handles a null inventory entry and a null GetBasic(), and it leaves _extendsCode at 0 in those cases, so that behaviour stays. I also need to check other callers of GetEquipInvenIndex across the project and whether that method still exists, because a leftover call would break the build. A test should open the enchant window for a single equipment item and confirm that the looked-up EquipInvenBasic matches the item shown. It should also confirm that the animation event reads the same extends code.